Saving stats currently wipes every weapon unlock. Once the save routine runs, the grav gun, shield and rocket launcher all show as locked again, even if the player had already unlocked them. Saving should keep whatever unlock state each weapon already has, so progress is not lost.

In WofSaveManager's save routine, the "Save Weapons unlocked" block calls PlayerPrefsX.SetBool for Stats.GRAVGUN_UNLOCKED, Stats.SHIELD_UNLOCKED and Stats.ROCKET_LAUNCHER_UNLOCKED with a hard-coded false. Every save therefore resets all three unlocks, and a player who unlocked the grav gun loses it as soon as stats are saved. The fix is to write back the value already stored: for each key, set the result of PlayerPrefsX.GetBool on that same key. A weapon that was never unlocked still reads as false, because GetBool probably defaults to false for a missing key, so first-time saves still behave correctly.

I could drop these writes entirely, but keeping them makes sure the keys exist after a save, which other code may rely on. The test should set GRAVGUN_UNLOCKED to true, call SaveStats, and assert the flag is still true afterwards.